Opening a farm in the farm register and pressing the button to draw its farm chart does not reliably produce the chart. The chart should be drawn with the farm name and place, the farm's text and its persons. More broadly, path handling should not fail when a file name, image name or folder value is unset.

Every place that checks a value for a backslash calls the instance method .Replace("/", "\") on it first, then passes the result to InStr. That covers the picture window title and filKat, the picture file names in printing and HTML export, DBName, Fil_UtanSökväg and the background image settings. If the variable holds Nothing, the instance call throws a NullReferenceException before InStr ever runs. InStr itself treats Nothing as an empty string and returns 0. The farm chart probably reaches one of these paths, likely the picture-name loop in printing, with an unset entry. In routines under On Error Resume Next, the throw may be swallowed, so the code carries on from an unexpected point instead of taking the "no path" branch.

I will switch every call site to the Replace function, which accepts Nothing. Its result then goes to InStr, which returns 0, so the loops and If checks behave as they do for an empty string. Normal paths still have "/" mapped to "\" as before. Guarding each site with IsNothing checks would also work, but that is more code and easier to miss somewhere. A test should open a farm, trigger the chart button, and assert that the chart is drawn within a time limit. It should also check that the output contains the farm and place line, the farm text and a person row.